A pivot table placed through a defined name (TopLeftCellName pointing at, say, Report!$B$3) renders its values in the right cells. The rendered page does not reliably mark which cells belong to the report (the data-pt attribute), though. The marking has to follow the position the name resolves to. Every report cell, including the data cells, should be marked, and cells outside the report, such as the row above it, should not. The page relies on these marks to know which cells the pivot table owns.

When the control initialises against a worksheet, it evaluates m_settings.TopLeftCellName as a reference. It keeps only the first row and column of the result, in m_rowReport and m_colReport. That is what places the values, and it is why the years and categories land where expected. The settings object also has TopLeftCellRow and TopLeftCellColumn, and nothing here updates them from the resolved name. They keep whatever they held before. Probably the code that decides which rendered cells get data-pt='1' reads those settings fields and not the control's private fields. So the marked region can differ from the region that holds the report.

I want the resolved position to live in one place that both consumers see. The simplest way is to write range.Row and range.Column into the settings fields at the same moment the private fields are set. I could instead make every reader of TopLeftCellRow/TopLeftCellColumn re-evaluate the name itself. That would repeat the name evaluation in several places, and those copies could drift from the rule here that only the first row and column count. A name that resolves to a multi-cell range still gives its top-left cell, as before. I should still check whether anything else writes those settings fields and could overwrite the resolved value later.

For the test, a report anchored at B2 may hide the fault, so I move the name to B3 and shift every expected address down a row. The header (D3) and row label (B4) must carry the mark, and so must a data cell such as C5. A cell above the report (B2) must not, and the error list must stay empty.